The build queue has three bugs. When a non-transport ship finishes, its construction points are never deducted, so the remaining points build more than they should. Cancelling orders by hull class ignores the class passed in and always cancels battleship orders. Cancelling orders for a fleet refunds the build cost of ships already in transit, even though they stay in transit, which hands out free minerals. All three should behave consistently.

In the build-processing loop, the branch for finished non-transport ships places the ship into its destination fleet or into a new fleet at the system. It never subtracts consPointsNeeded from constructionPoints, so the same points can go on paying for further items in the same pass. I'll subtract consPointsNeeded at the top of that else branch. The transport branch's accounting should probably be checked against it to make sure I don't deduct twice for transports. CancelOrders(HullClasses hullClass) compares each item's HullDesign.HullClass against the literal HullClasses.Battleship instead of against the parameter. The fix is to compare against hullClass, and the doc comment gets updated to match.

In the fleet-cancellation path, items whose DestinationFleet matches the fleet are gathered into itemsInTransitToFleet. Each one also adds HullDesign.BuildCost to Owner.MineralStock, yet the ship is never removed from transit. That refunds the cost while keeping the ship. I'll drop the refund and leave those ships in transit with their cost spent, rather than removing them and refunding, because the in-transit list is meant to be kept. Tests should cover four things: constructionPoints falls by the cost per finished warship, cancelling a non-battleship class removes only that class, battleships survive such a cancel, and MineralStock stays the same after a fleet cancel.